Two things about saving can't be exercised from the headless test program. First, nothing lets me send the game to the background, so I can't check that pausing writes the save to prefs. Second, a save whose stored entry isn't valid JSON should bring up the load-error dialog on the next boot. It should not derail loading. Both paths need coverage.

The command loop in Start.Program has no way to pause the engine, so the save-on-background path can't be reached from a test. I'll add "pause" and "resume" words that call Engine.Pause with true or false. I prefer that to a test-only hook because it goes through the same entry the program already uses. In the SDK's component loading, the cached string is passed to JsonObject.FromJson before the try block. A malformed entry therefore throws outside the catch that logs "Deserialization error for component" and presumably drives the error flow. Moving the parse inside the try lets broken JSON land in the same handler as a failing Deserialize. An empty or missing string still yields a null jsonObject as before.

The test should first assert that prefs.json holds no data_0 before pausing, and that it does after. Then it should write a "not json" entry through zipLoader.saveToPref, reboot, and check the exact UIDialog message text.